The data layer's split-percentage enum for commission splits is renaming its members, so the commission split detail form no longer compiles. The form still refers to the old names for the gross-fee and after-above-deduction options. The form needs to build against the current enum names and keep behaving exactly as it does now. The combo box must still show "Loan Amount", "Gross Fee" and "After above deduction", and each choice must still map to the same split type and the same amount calculation. Loan-amount handling is not affected.

The form turns the percentage textbox into a fraction (divided by 100) and chooses a base from PercentageOf. grossFee multiplies by GrossAmount, loanAmount by LoanAmount, and afterAboveDeduction by LastAmount. The PercentageOf property maps in both directions. The getter turns the combo text into an eSplitPercentageOf value, and returns -1 when the text is empty. The setter writes the matching display text back into ComboBoxSplitType. All three places use grossFee and afterAboveDeduction, and those members are being renamed in crmDBA. The same kind of renaming is also going on in VEx filter types, Applicant and the mailshot report types.

I'm changing only the enum member references, to Gross and AboveValue. The user-facing strings, the -1 for an empty selection and the loanAmount branches stay as they are. I could keep the old names as aliases in the enum and leave this form alone. But then two names would stand for each value, and the point of the rename is a single vocabulary across callers. I also need to confirm that the renamed members keep their underlying numeric values. Split rows are probably stored as integers, so a shifted value would quietly change saved splits even though the code compiles. It's also worth searching for anything that persists or parses these members by name, such as ToString or [Enum].Parse. A rename would break that at runtime, not at compile time.

A test should round-trip each of the three split types through the setter and getter. For each one it should check that the combo text is right and the same enum value comes back. It should also check that empty text still gives -1. For the amount calculation, it should check that each type multiplies by the right base: gross, loan or last amount. Any other references to the old member names elsewhere in the project need the same update before it builds.